The XML writer for Dorlenex devices no longer matches its input. It names the ten-bit flags of an address range differently from the expected schema, and it refers to an old name for the busy-signal enum. Align both, so the code compiles and its output can be read back.

Today the writer emits "start_address_ten_bit" and "stop_address_ten_bit" on the i2c_address_range element, taking the values from the First and Last addresses of the range. In WriteBusySignalling it compares device.busy_signal against DorlenexDevice.Busy.NACK. Other code in the project has been renamed. Register formats now sit under DorlenexDevice.Register.Format, and the busy-signal enum is probably now DorlenexDevice.BusySignal. The old Busy reference therefore probably no longer resolves.

I rename the attributes to "start_ten_bit" and "stop_ten_bit". I am assuming that is what the reader side and the schema expect, and I still need to confirm that against the parser rather than guess. Keeping the old names alongside the new ones would only leave two spellings in the files. I also point the NACK comparison at BusySignal.NACK.

A round-trip test should write a range that mixes 7-bit and 10-bit addresses, read it back, and check that both flags survive. It should also check that a device with NACK busy signalling still produces the busy_signal element with method "nack".